The new cell-damage code needs each voxel's durability from the settings table, but the lookup only takes 16-bit ids. Callers must narrow the cell value first, and a value past that range could silently resolve to the wrong voxel's data. Lookups should accept the value as it is.

Today `VoxelSettings` keys `data_` by `ushort`. `Load` casts `entry.id` to `ushort` both for the key and for `VoxelData.Id`, and `GetData` takes a `ushort`. The damage code I'm adding calls `GetData(voxel.Value, ...)` and then compares against `data.Durability`. The cell value there is probably wider than `ushort`, so each call would need a narrowing cast. That cast wraps, so an out-of-range value could match a real entry.

I'd rather widen the table key and the `GetData` parameter to `int` than sprinkle casts at call sites. A lookup on the raw value then either hits the exact id or misses. 0 and unknown ids still return false, as the doc comment says. `VoxelData.Id` keeps its `(ushort)` cast, and that field's width still needs a look. Other `GetData` callers probably compile unchanged, since `ushort` widens implicitly. A test should check that known ids resolve, that 0 misses, and that a value 65536 above a real id does not return that id's data.